The spectrum processing node ignores its "Use 3d Peaks" and "Detect 3d split-peak" settings when it recalculates precursor m/z from MS1. Its isotope distance tolerance, entered in mmu, also reaches peak reconstruction unconverted, so it acts far too loose. Both make recalculated precursors differ from what the settings ask for.

Right now the node configures PeakReconstruct with the recalculation parameters. If UseIsotopes is on, it calls activateIsotopeDetection with IsotopeDistanceTolerance.Value.Tolerance as is. The library probably works in Da while the setting is in mmu, so a 5 mmu tolerance turns into 5 Da. Dividing by 1000 at the call fixes the unit where the setting is read. I don't change the library's meaning, because other callers and tests use it directly. Nothing passes Use3dPeaks or Detect3dSplitPeak to the library, so it keeps whatever its static flags hold.

PeakReconstruct already has a use3dPeaks field but no way to set it from outside. I'll add a small static setter next to setInputMS2Scans. Detect3dSplitPeak can go through the existing setDEBUG(false, …) call. These flags are static and outlive a run, so I set both every time, before the UseIsotopes branch, so they apply whether or not isotopes are on. The library test setup should set use3dPeaks explicitly too. The tests should pin three things down. With 3d peaks off, the origin scan's peak is used alone. With split-peak detection off, scans the checks would reject are kept and the m/z shifts. An isotope point 5.5 mDa off is rejected at 5 mmu, even though it lies within 5 ppm.